In the property window tests for the woman's pregnancy and miscarriage, two places reopen the saved case file and then look up the woman again with the same long query. They pick the single object whose gender is "w" and whose element type is a person object. The repeated lookup makes the tests harder to read. If the selection rule ever changes, it has to be edited in every copy. I want the "reopen the case and give me its woman" step written once, so the tests state their intent plainly. Test behaviour must not change.

At present, two tests repeat the same two-step sequence. First they call PropertyWindowSteps.Reopen with the session and _file. Then they search session.sm_perspectiveData.sm_objektsData.sm_objekts with Single for the object where sm_gender is "w" and sm_elementType is SM_ElementTypes.objekt. One test puts the result back into frau before checking that the expecting name "Lena" survived. The other stores it in reopened before checking the attached Fehlgeburt and Schwangerschaft objects. The lookup is identical in both places, and neither test gains anything by spelling it out.

I'll add a small private method, ReopenWoman(PerspectiveSession), near the existing helper that uses Assert.Single on the object list. It does the reopen and returns the single woman. Reopen and lookup always go together here, so one helper that does both reads better than a lookup-only helper with Reopen still called at each site. It keeps Single rather than switching to Assert.Single with a predicate, so the failure behaviour stays the same. If there are zero or several women, it still throws. The helper uses the class field _file, which the existing call sites already use, so it needs no file argument. Like its neighbours, it gets a short summary comment.

Both call sites then become one line. The frau reassignment and the reopened declaration keep their names, so the assertions that follow need no change. Nothing outside this test class needs to change. No new test is needed, because this is a refactor. Running the existing pregnancy and miscarriage tests and seeing them pass unchanged is the check.